In the Automation cache-group loader, the local variables that read the SENDMAIL and form ENABLED columns have unclear names: objsendmail, valObj, and a plural datarows that actually holds a single row. Rename them so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

The constructor reads SENDMAIL from the data row into objsendmail and casts it to bool when it is not null. It then loops over dataProvider.LoadCacheGroupForms(this.Id.ToString()). The loop variable is named datarows even though each iteration gives one row. From that row it reads ENABLED into valObj, and treats a null value, or a short that is not zero, as enabled. It then builds a FormDef from CATEGORY and NAME. The plural loop name sits close to the constructor's own datarow parameter, which makes the two easy to mix up. The names objsendmail and valObj say nothing about what they hold.

I'm doing only a rename: sendMailValue, formRow and enabledValue. Every expression stays as it is. The null checks, the bool and short casts, and the comment about null meaning enabled all remain. I'm not touching the cast logic, even though it could be written more defensively, because that would change behaviour. These are locals only, so nothing outside this method needs updating. Existing tests of SendMail and FormDefs loading should pass without any change.